Absence registration treats some edits as unchanged. In edit mode, if an event has no earlier check snapshot and a date or definition now has a value, the edit goes unnoticed. A null base event can throw when confirmation is requested. Conflicts from an earlier check also leak into the next save. Edits should be detected reliably and re-checked before saving.

IsEditAndChange starts from isUnchanged and clears it only inside the branch that compares an item against the last checked snapshot. When that branch does not apply (probably because no snapshot exists for that part yet), an item that now has a value is still counted as unchanged. So a newly filled date or definition does not register as an edit. I will add an else branch: when the item has a value, that counts as a change. The return expression reads baseInstance.IsClosed directly, and it throws when there is no base instance, the input is unchanged and confirmation is requested. I will use baseInstance?.IsClosed != true, so a missing instance counts as "not closed" and confirmation still counts as a change.

The snapshot is set where both DataOd and DataDo exist, and isBaseInstanceValid is set with it. conflictedBaseEventIds keeps whatever an earlier check found, so CanSaveEvents can reuse stale conflicts for input it thinks is unchanged. I will clear conflictedBaseEventIds whenever a new snapshot is taken, so at least one fresh check runs before any reuse. I still need to confirm that CanSaveEvents treats null as "not yet checked". Tests should cover four cases: a first-time value counts as a change, a null baseInstance with toConfirmed does not throw, a new snapshot clears old conflicts, and unchanged input after a check still reuses the result.